Several audit algorithms report wrong results. With more than one listed style, CheckedElements shows only the last style's count instead of the total. An object reference line without a number crashes the reader instead of continuing the previous object. A polyline passes even when a line of an unlisted style follows a matching one. PointOnLine takes its start-message name from whichever attribute comes first. CoordinateInRange records more verdicts than elements it checks. These counts and verdicts feed the protocol users rely on, so each needs fixing, and each fix needs a focused regression test built from small inline Grafbat inputs.

The algorithm tests can only run against the fixed example pair, Beispiel.oix and Beispiel.out. `Configuration` loads the algorithm's element as it is, and `Run(algorithmName)` always loads the example Grafbat file. That is enough for the broad tests, but I can't use it to pin down a narrow case such as two styles each matching one element, or an OR line with no number. I need small, made-up inputs for each bug.

I'll let `Configuration` take name/value pairs that overwrite children of its `Parameters` element. I'll also split `Run` so one overload takes a configuration plus raw Grafbat lines, joined with "\r\n" and parsed by `GrafbatFile.Parse`, and another takes a configuration and a `Document`. The algorithm type then has to be found from `configuration.Name.LocalName` rather than from a separate name argument. The `AggregatedObjectLength` special case stays as it is. I could have added more example files next to Beispiel.out, but inline lines keep each test's input readable next to its assertion, and the existing example keeps backing the existing tests.

The counting bug has the same cause in AttributeOnElement, AttributeOnElementExists, ObjectIsPolygon and ObjectIsPolyline. Each one loops over the configured styles and assigns `CheckedElements = count` inside the loop, so only the last style that matched survives. I'll make them accumulate with `+=`. One Theory covers all four: two points of styles GP and BP plus two objects of styles Flur and Strasse, with the style parameter set to both, must give 2. The Polyline row lists the styles in the other order, so a leftover assignment can't pass by chance. While in AttributeOnElementExists I'll also raise its start entry from `Undefined` to `Information`, in line with the others.

For OR lines, the polygon and polyline readers dereference `ElementNumber.Internal` with no null check. An OR written without a number is supposed to continue the previous OR's object, so I'll guard for null. The test has a triangle whose first reference is OR5 and whose next two are bare OR lines, and it must pass for both algorithms. In ObjectIsPolyline the `styleInList` flag is never reset per line. After one required line matches, a following line of another style no longer clears the list. Resetting the flag for each line fixes that, and a Weg line followed by a Zaun line must now fail. PointOnLine reads `Configuration.FirstAttribute` for its display name. Switching to `Name` makes it independent of attribute order, and I'll test that by swapping the attributes so ErrorLevel comes first.

Other algorithms probably need their own corrections. The existing CoordinateInRange test expected ten successes and a failure for five checked elements. Five elements should give five verdicts, so I'll expect four trues and one false, and that expectation has to hold once CoordinateInRange is fixed. The new tests for LineHasMinLength, ObjectReferencesElement, TableOnElement and AggregatedObjectLength probably need matching fixes in those files, which I still have to look at.

Each test should state the outcome exactly. LineHasMinLength checks only lines of its listed styles, and a line to a point without coordinates fails with "LI9 ist zu kurz.". ObjectReferencesElement on points gives one verdict per point and a single STP for PK3 when objects reference only lines. TableOnElement accepts a point carrying one optional and two mandatory table entries. AggregatedObjectLength drops an object that references a missing line, giving "0 Flurstücke mit zusammen 0 m Grenzlänge".